A sign-in is written to the user log as soon as the password passes local validation, before the server has accepted it. A wrong password can therefore leave a user-log entry for someone who never signed in. The log should record a sign-in only once the server has taken the password, the same rule the support-user list already follows.

Right now the login form calls SendUserLogDataAsync as soon as ValidatePassword returns true. That check is only local. The server may still reject the password, and when it does the user-log entry has already gone out. The support-user list does not have this problem because LoginView writes it in the success branch, after the server returns the user and the token is saved when "remember me" is ticked. The clean fix is to move the logging into that same success branch. The form's submit path then just calls ValidatePassword, and LoginView calls the form's SendUserLogDataAsync, which becomes public, and forgets the task. I considered keeping the call in the form behind a server-response callback. That would split the sign-in flow between two classes, and LoginView already owns it.

The test should pin both sides. It deletes userlog.jsonl along with supportusers.json before the attempt. After a wrong password, neither file may exist. After the right password, the log must eventually contain "userEmail":"support@tangle.test". The write is fire-and-forget, so the test has to wait with Frames.Until rather than assert straight away. I should also check whether the entry is expected for every user and not only support ones; the call sits outside the support check, so it should be.